The network file system messages still live under the old Fenvivan namespace and use the Fenvivan serialization attributes. The platform is moving to the Aloha name, so these message classes should carry the new naming throughout. Each message's wire class id and member numbering must stay exactly as they are, so peers keep understanding each other.

Right now OpenFileRequest sits in Fenvivan.Platform.NetworkFileSystem. It is tagged with FenvivanSerializableClass using the SerializedType.OpenFileRequest value, and its four properties carry FenvivanSerializableMember ordinals 1 through 4. The serialization attributes are being renamed to Aloha, and this file has to follow along. I am moving it into Aloha.Platform.NetworkFileSystem and switching to AlohaSerializableClass and AlohaSerializableMember. For the class id I am using OpenFileRequestSerializableClassId, which OpenFileRequest inherits as a RemoteFileMessage subclass. That matches how the other message classes are being changed, instead of keeping the SerializedType enum.

The main risk is the wire format. RemoteFileMessage says the ids are offsets from 6001 and must never be renumbered or reused. So I need to confirm that OpenFileRequestSerializableClassId resolves to the same number SerializedType.OpenFileRequest had. Member ordinals 1 to 4 and the DefaultValue settings for Mode, Access and Share stay the same. Every caller that refers to the old namespace needs updating. A round-trip test should check that the class id and field numbers are unchanged, and that default-valued fields still come back correctly.